Several overlay and control classes carry names that were copied from elsewhere and never updated. ListButton wires its mouse handlers under an AppButton2 prefix. Its gradient locals are called bluegrad and blueGrad even though they paint the configurable active colour and the hover glow. The area highlight windows name their location handler after AreaSelector. A text drawing routine has shadow locals called dpos2 and tx2. Anyone reading or searching this code is misled about which class a handler belongs to and what a brush is for. Names should match their owning class and purpose. Behaviour must not change.

In ListButton the constructor hooks MouseEnter, MouseLeave and MouseMove to methods named AppButton2_MouseEnter, AppButton2_MouseLeave and AppButton2_MouseMove. There is no AppButton2 here. The paint code has two gradients. One is built from activeColor, running from a faded alpha of that colour to the colour itself. The other is the hover glow, built from bck and bci and blended around hoverpos. They are named bluegrad and blueGrad. Those names differ only by case and say nothing true about what the brushes draw, since neither is necessarily blue. The overlay highlight windows have a similar problem. Both the WinForms and WPF variants subscribe LocationChanged to AreaSelector_LocationChanged, even though the classes are AreaHighlight and AreaHighlightWpf.

I will rename each handler after its class, using the standard ClassName_EventName form. The ListButton handlers become ListButton_*, and the location handlers become AreaHighlight_LocationChanged and AreaHighlightWpf_LocationChanged. The gradient locals become activeGrad and hoverGrad, following the "active" and "hover" comments already in OnPaint. The shadow locals in the WPF text drawing become shadowPos and shadowText, so they read as the offset black copy drawn before tx.

These are private methods and locals, so the compiler catches any reference I miss. Each handler rename has to cover both the declaration and the subscription with `+=`. One exception slips past the compiler. A summary comment on lastDraw mentions AreaSelector_LocationChanged by name and must be updated by hand, or it will point at a method that no longer exists. I should probably also search the project for any other text mentions of the old names. The Dispose calls on both gradient brushes, the blend positions and factors, and the FillRectangle bounds all stay exactly as they are.

Nothing observable changes, so no new test is needed. The useful check is that the project builds and the existing overlay and button behaviour still works. A ListButton should still highlight on hover, track the pointer, and paint its active bar. The highlight windows should still snap back to bounds after the first non-empty draw.